Several tests need to run a piece of code under a foreign culture such as en-US. Each one copies the same save-switch-restore block for CultureInfo.CurrentCulture, so the tests are noisy and easy to get wrong. The switch should be written once and shared, so the tests read cleanly.

Right now the SQLCommand test that checks that UpdateArtikel writes dMod as an ISO timestamp saves CultureInfo.CurrentCulture and switches it to en-US. It asserts inside a try, then restores the saved culture in the finally. The Logwrite test for writing under a foreign culture repeats the same block word for word. I want one static helper in TestUmgebung that takes a culture name and an Action. It sets the culture before entering the try and always restores the old one in the finally, even if the action throws.

I only wrap the call that needs the foreign culture, not the assertion. So the test captures the UpdateArtikel result into a local variable inside the lambda and runs Assert.Matches afterwards under the normal culture. That works because the regex check doesn't depend on culture. The Logwrite test likewise wraps only Logwrite.Debug and reads the day file afterwards. Its file name is built with DateTime.Now.ToString("dd.MM.yyyy") in the restored culture. Since the System.Globalization import is no longer needed in either test file, I drop it there. System.Linq is dropped from the SQLCommand test file as well, though I should still confirm nothing there uses it. The tests themselves still pin the same behaviour as before.